The extended simple button and its editor button painter are declared twice. One copy is a stub: it returns no button painter, draws nothing, and returns an empty fore colour. The style properties are also duplicated across both copies. Each type should have a single real implementation, so the button renders through the actual painter and its style settings take effect.

Today one declaration of ExSimpleButtonViewInfo overrides GetButtonPainter to return null and repeats the style properties (BorderColor, ExButtonStyle, InvertTextColorIfNotOver, InvertedForeColor, BackgroundColorForFlats, CustomPressedColor). The painter file does the same: DrawObject is empty and GetForeColor returns default(Color). The doc comment even warns that a setting added to one class has to be added to the other. A second ExSimpleButtonViewInfo declaration in the same namespace already holds backing fields and a real GetButtonPainter. The two cannot live side by side as separate non-partial classes. Even as partial halves, their overrides and properties would clash.

I could delete the stub files outright. The stub view-info file still carries the constructor taking owner, though, so I mark both declarations partial. I keep that constructor in the stub half and drop the stub's override and properties. I also remove the duplicate constructor taking SimpleButton button from the real half, since two constructors with the same signature would not compile. In the painter file I keep only the earlier region and drop the empty DrawObject, the GetForeColor override and the properties. Two things still need a look. First, the painter's real implementation probably also has to be declared partial. Second, the ExButtonStyles enum, which ExEditorButtonPainter.ExButtonStyles refers to, must still be defined somewhere. A test should check that the project builds, that GetButtonPainter returns a non-null painter, and that style settings made on the view info reach the drawn button.